Every generated `Build` method in the binding metadata builders declares a throwaway `building` local that is only copied into `res`. This redundancy bloats the generated output across many builder files. Each builder should assign `res` directly, with no change in behavior.

Right now each `Build(BindableType parent)` evaluates `parent ?? new BindableType(id, typeof(...))` into a local named `building`. It then immediately assigns that to `res` and never touches `building` again. `res` is what goes to the parent builder's `Build` call and receives the `AddProperty` registrations. The extra local carries no meaning. Since the same shape appears in many builders, for `UnoViewGroup`, `BindableView`, `TextView`, `ViewGroup` and others, the cause is probably the template that emits them rather than any single file.

I'll fold the null-coalescing expression straight into the `res` declaration. The numeric id and the `typeof` argument stay exactly as they are. The semantics are identical: a non-null `parent` is reused and otherwise a fresh type is created.

Every builder needs the same edit, including ones not listed, so fixing the emitter is probably the cleanest route. A test should confirm that property registration and parent chaining behave as before.